In the crash-report code, the current officer fetched from the deployed team sits in a variable named `material`. The name is misleading and makes the custom crash info harder to follow. The variable should be named for what it holds, with crash reporting behaving exactly as it does now.

When the crash info is appended, the code reads `GlobalAccess.TheEntityManager?.DeployedTeam?.CurrentOfficer` through null-conditional access. It stores the result in `material` and then takes its `Position`, or `Vector3.Zero` when it is null. Nothing about an officer is a material, so anyone reading the crash handler has to stop and work out what the variable is. Renaming it to `currentOfficer` matches the property it comes from, which fits the clarity-only renames happening elsewhere in the codebase.

This is purely a local rename. The null check, the zero-vector fallback and the rounding of `timeInMins` all stay the same, so the report output does not change. I should still check that `material` is not used further down the same block, and rename any such use too. No new test is needed. A build plus any existing crash-report check is enough to confirm the position still falls back to zero when no team is deployed.